When closing the main window with unsaved project changes, choosing Cancel in the "Daten wurden geändert – Speichern?" prompt still closes the window. So does choosing Yes when the save is then cancelled or fails. Either way the changes are lost. The window should stay open with the project in both cases.

The closing handler asks objGIP.ProjektdatenGeaendert() whether there are unsaved changes and then shows a Yes/No/Cancel box. On Yes it calls Datei_ProjektSpeichern_MenuItem_Click, but it never reads the outcome. On Cancel it does nothing, so closing goes ahead either way. The existing comment even says the window closes regardless of what happens with the save. The fix belongs in the same handler, through e.Cancel. On Cancel I set e.Cancel to true. On Yes I call the save handler as before, then set e.Cancel whenever strErgebnis is not "OK".

I am assuming the save routine leaves strErgebnis at "OK" only after a successful save. Reading that field seems simpler than reshaping the menu handler to return a value. Still, I need to confirm that the handler resets the field on every call, including when the save dialog is cancelled. Otherwise a stale "OK" from an earlier save would let the window close. No keeps its current behaviour and closes without saving. Tests should cover Cancel keeping the window open, Yes plus a cancelled save dialog keeping it open, Yes plus a successful save closing it, and No closing it.